When a fire object is reused from the pool, it keeps its state from its previous life. A recycled fire may never burn a player again, or it may still act as if it were on a boat or stuck to a player. Each reuse should behave like a brand-new fire.

Right now OnEnable resets only timer and re-parents the fire to parent when that is set. The player trigger burns only while playerBurnt is false, and nothing clears that flag. The onBoat and player fields also carry over. Since fires are pooled, a fire that burnt someone once stays inert toward players for every later life, and it keeps stale references to whatever it stuck to before. The fix is to clear onBoat, player and playerBurnt in OnEnable next to timer. That keeps the "one player per life" rule intact, because the reset happens only at the start of a life and not in the trigger itself.

I will also update the trigger comment, which currently says playerBurnt is never reset here. How onBoat and player are used elsewhere still needs a look, to confirm that clearing them on enable is correct. A test should disable and re-enable a fire that has already burnt a player and check that it can burn a non-swimming player again. Within a single life it should still burn at most one.